The block index entry type names its fields in a misleading way. The first field is really the block id, the second is the file offset where the block lives, and the third is the block's byte size. Today they are called Offset, Length and Kind, and the constructor's second argument is called size when it actually selects the file format version. The wanted outcome is that these names say what the values are, so that code reading a block, and the tests, read correctly.

OffsetRecord currently reads its fields from a raw entry. When its second argument is 14 it uses 4-byte first and second fields followed by two 2-byte fields. Any other value makes it use 8-byte first and second fields, again followed by two 2-byte fields. The names do not fit how the values are used. The block lookup calls this.Read(record.Length, record.Kind), so "Length" is really a file position and "Kind" is really a byte count. A test also patches bytes at context.Length + record + 4. The first field is matched against a bid, so it is the block id. The constructor parameter called size is compared with 14 and the unicode test passes 23, so it is a format version, not a size.

I will rename the fields to BlockId, FileOffset and Size, and rename the parameter to version. I will update the explanatory comment and the ToString argument list to match. I am keeping the parsing offsets and widths exactly as they are, and Index stays the same. This is only a rename, so the renamed fields still read the same bytes at the same positions. I considered adding accessor properties over the old fields, but that would keep the wrong names alive. Every use should move to the new names instead.

Other code has to change too: the block read call, and the tests that slice the file through context.Length and context.Kind. Any other readers of these fields in the project still need a look. The existing parsing test for both the unicode and ansi layouts should keep asserting the same values (0x11223344, 0x200, 0x140 and the index), now through BlockId, FileOffset, Size and Index. That confirms the rename did not change what gets parsed.